The wrappers in this class, and the others like it, no longer build against the interop runtime. Each call that runs a native method (Start, FixedUpdate and the constructor here) passes the exception slot of `IL2CPP.il2cpp_runtime_invoke` in a form that no longer matches how the runtime declares that parameter. The wrappers need to compile again and call the native methods as before. A native exception must still come back and be raised as a managed exception, so failures keep surfacing to callers.

Each wrapper declares an `IntPtr intPtr = default(IntPtr)` and passes it by `ref` as the last argument to `IL2CPP.il2cpp_runtime_invoke`. After the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns a non-zero value into a managed exception. The value is only ever written by the native side and then read. It is never read before the call. The cause is probably that the runtime's binding now declares this parameter as `out`, so a `ref` argument does not compile. I should confirm that against the interop package the project references.

The fix is to pass the argument with `out` at every call site. I am not adding a `ref` overload or a local shim, because the runtime's signature is the contract and hundreds of wrappers follow the same pattern. Adapting the callers keeps them uniform and easy to check. I will keep the `default(IntPtr)` initialisation. It is now redundant, but it is harmless and keeps the change small. `RaiseExceptionIfNecessary` stays right after each call, so exception surfacing is unchanged.

The same edit is needed everywhere the pattern appears. That includes HvBArtyCallin, KillItemScript, KillLogScript and AdminSettingsItem, and the static `Instance` getter and setter in CinemachineShake, which pass `IntPtr.Zero` as the instance. The getter still maps a zero result to null.

A full build is the main check. Beyond that, a test should call a native method that throws and assert that a managed exception is raised. It should also call one that succeeds and assert that nothing is thrown, which shows the `out` value comes back as zero on success.